The code that moves a list view column's header image to the right of its text works, but it uses a constant named and documented as a SendMessage message code (the message range base) rather than a column format flag. Anyone reading or maintaining it is misled about what the bit means. The name and comment should say what the value actually is.

The method that sets the header image side reads the column with LVM_GETCOLUMNW. It then ORs or clears bit 0x1000 in LVCOLUMN.fmt and writes the column back. The constant holding 0x1000 is called LVM_FIRST, and its comment says it is a flag for SendMessage's 'msg' parameter. LVM_FIRST is indeed the base of the list view message range and also equals 0x1000, which is probably how the mix-up happened. But here the value goes into fmt, where 0x1000 is LVCFMT_BITMAP_ON_RIGHT. The behaviour is correct; only the name and comment are wrong.

I will rename the constant to LVCFMT_BITMAP_ON_RIGHT, fix its comment to describe the fmt flag, and update the one use site in the toRight expression. The value stays the same, so behaviour does not change. I should still search the project for any other LVM_FIRST references. If some code really needs the message base, it should get its own separate constant rather than share this one. A test can check that toggling toRight sets and clears exactly bit 0x1000 in fmt and leaves the other format bits alone.